The client-management UI tests do not yet cover two everyday paths. The first is opening a loyalty card's record from a client's card tab and from the global card list under Clients › Fidélisation, then saving a changed visit count. The second is typing a memo in the memo tab of a client's record and saving it. Both paths touch the database and some global settings, so they can break without anyone noticing. I want tests that open these forms the way a user does and check the saved values. The memo tab must also be available when the RGPD setting is left at its default.

The test class already builds a client through the `Client(out long no)` helper. It can reach a tab's browse with `Onglet<T>` and wait on UI state with `Session.Attendre`. The final assertions read values with `Session.Sql`. What it lacks is any check on the card record form (`ModifCarte` inside a `RecordObjectContainer`) and on the `ListeMemo` addon in the client record. I want two facts, each written to the database by a real form flow.

The cards are reached two ways. One is the client's `browseCartes` tab in `ListeCartes`. The other is the `AllCartes` list opened from the "&Clients|F&idélisation|&Liste des cartes" menu. Both end in the same Modifier button opening the same record form, so I factor that into a small helper, `FicheCarte`. It waits until the browse has exactly one row, a valid selection and an enabled `BModifier`, then clicks. It finds the open `RecordObjectContainer` whose `Child` is a `ModifCarte` and checks the translated title "Modification d'une carte". Requiring exactly one item matters for the global list. There I first wait for the default load, then set `SqlAddWhere` to `c.no_membre` and call `GeneListe()`, so only this client's card remains. The `c.` alias is an assumption about the list's query and still needs a look. On the first path I set `vNPassage` to 3, validate, wait for disposal and read `n_passage` back. The second path only has to open and close.

The global card list and `formPolaris` probably read `SGBDM.Magasins`. The fixture does not fill it today. So the shared setup has to load it with `InfosMagasin.CreateFromBase` after connecting. Teardown resets it to `InfosMagasins.Empty` so nothing leaks between test classes.

For the memo, I open the client record through `browse1`'s Modifier. I find it among `l.OwnedForms`, since it is owned by the list rather than found through `OpenForms`. I pull the `ListeMemo` out of the private `_LoadedAddons` array. The addon only shows when `AutorisationRGPDMemo` is on. Its registered default is `false`, which hides the memo for a fresh user. The test is meant to run at the default value, and I think the memo should be visible out of the box. So I change the `Param` default to `true` rather than forcing the value in the fixture, as the fixture does for `AutorisationRGPDMembre`. The tab page may load lazily, so I select it, let the UI settle with `Session.Patienter`, then set `vTextBox1`.

The tests must pin down that validating the form actually persists data. For cards that means `n_passage` is 3 for the client's `no_membre`. For the memo, the `memo` column equals "Préfère le bleu", accents and all. Each test waits for `f.IsDisposed` before querying, so the write has finished before the SQL read.